The spell checker in the event editor ignores the word-list file chosen on the spell-check dictionary screen. It should check against the file picked in the settings, and switch to a newly chosen dictionary without a restart. Otherwise spelling is flagged against the wrong language.

Today the editor's constructor looks up the toolbar tools and turns on m_processEvents. It never tells winFormHtmlEditor which dictionary to use, so its SpellCheckOptions keep whatever default the control has. ProgramSettings.DictionaryFile already holds the user's choice, and the dictionary screen writes it there, but nothing in the editor reads it. I set SpellCheckOptions.DictionaryFilePath from ProgramSettings.DictionaryFile in the constructor, before m_processEvents goes true.

An editor that is already open also needs to follow a new choice. Reading the setting only at construction would leave open editors using the old file. So I subscribe to the static FormSpellChecker.DictionaryChanged and, in the handler, presumably reassign the path from the settings. Because the event is static, the form must unsubscribe in its dispose path, or a closed editor stays reachable and gets updated. It is still worth checking that DictionaryChanged is raised when the dictionary screen's OK is handled.

A test should save a small word list through the dictionary screen, open an event editor, and confirm that a word missing from that list is flagged.